When A9 workbook options are imported, getting a property's default value takes two steps: an out-parameter lookup into a local, then the converter call. Make it a single readable expression. Converted values and the xsd typing of ModelProperty elements must not change.

Right now the option import reads the raw Value attribute. It calls Options.TryGetValue to fill a local defaultValue, then passes that local to ConvertTypeSpecificValue and calls ToString on the result. The comment above the call explains why the value is converted before typing, so the xsd type follows the new value. The only job of that local is to carry the default into the converter, and the boolean returned by TryGetValue is thrown away.

I'll pass Options.GetValueOrDefault(propertyName) straight to the converter. When the key is missing it gives the same result as before, which is the default for the value type, null for object. Options probably has to be typed so that the GetValueOrDefault extension resolves, which needs a look. A test should check that a known option, such as the Scatterplot true case in the comment, still becomes "3", and that an option with no entry in Options converts exactly as it does today.